The main assay-design window no longer builds against the current sequence framework. It still uses the old names for the sort orders, the assay types and the primer types, and it imports namespaces it does not need. One piece of logic is also wrong: a manually entered sequencing primer is treated as reverse only when the biotinylated primer type is "Sequencing". It should be reverse when the biotinylated primer is the forward PCR primer. The window needs to compile again, keep its sort choices and default assay type, and give typed sequencing primers the right direction.

ConvertSortOrder maps the sort combo text to values like SortOrder.TotalPCRScore, TotalSeqScore, SeqPosition, Id and Penalty. None of these fit the framework's sort vocabulary any more, which is now framed around primer sets. So I'll map "PCR Score" to PCRPairScore, "Seq Score" to SequencingPrimerScore, "Seq Position" to SequencingPrimerPosition and "Id" to PrimerSetId. Any other text, null included, falls back to PrimerSetScore, and the comment should say that. A form that uses Windows Forms probably sees another SortOrder type, so I'll fully qualify Telvonix.SequenceFramework.Analysis.SortOrder in both the signature and the returns. A using alias would also work, but qualifying keeps the change local to this method.

The assay-type getter falls back to AssayType.SNP when parsing throws. The equivalent default is now AssayType.Genotyping, so the fallback behaviour stays the same and only the name changes. The unused Primer3, Miscellaneous and SnpReference imports can go. They might be adding candidates for name clashes, and I'll confirm the build is clean without them.

The direction of a typed sequencing primer is the real fix. The current test compares BiotinylatedPrimer to PrimerType.Sequencing, which does not express which PCR primer carries the label. The labelling rule is that the biotinylated PCR primer sits on the strand opposite the sequencing primer. A reverse sequencing primer therefore pairs with a biotinylated forward PCR primer, which matches how the direction icons derive the labelled primer from an active set. Reverse should be true exactly when BiotinylatedPrimer equals ForwardPCRPrimer. When the biotinylated primer is ReversePCRPrimer or None, the primer stays forward. The priming position is still copied from ActiveSequencingPrimer when the primer isn't manual and an active sequencing primer exists.

Tests should pin down each combo string's mapping, null or unknown text giving PrimerSetScore, and the default assay type on a parse failure. They should also check that a typed primer is reverse only with a forward biotinylated PCR primer. Other windows that use the same renamed enums still need a look so the whole GUI project compiles together.